Drag checks across the lab object scripts compare Lab3D.mouseState against bare integers such as 1 and 0. Readers cannot tell which mouse state is meant, and the same magic number is copied across many classes. The checks should name the state they mean, with no change in drag or release behaviour.

In this water-trough script, two places decide whether the object is being dragged. One is the per-frame physics freeze, which turns gravity off and zeroes velocity. The other is UpdateTransFormForLink, which returns early. Both test that the object is on the layer looked up by name and that Lab3D.mouseState == 1. The literal 1 means mouse down, but only comments say so. The same pattern repeats in other scripts (ZhiHua_S, _ShuiCao_S, the ShiGuan classes, chm_gao_056_JiPi, which also tests 0 for released). I am moving every caller to compare against MouseState.MouseDown and MouseState.None so the meaning lives in the type and not in comments.

Each comparison has to keep its exact semantics. MouseDown must map to the old 1 and None to the old 0, and how MouseState is defined still needs a look. Once mouseState is typed as the enum, every remaining comparison against a nonzero integer across the project must change too, or it will no longer compile. A test should pin down that holding the mouse still freezes gravity and velocity and skips link updates, and that releasing restores the stored physics state.